Resetting Zebra scanners only works when the attached scanners happen to have IDs 0, 1, 2 and so on. When the real scanner IDs differ, the reboot command goes to the wrong ID, or to none, and the attached scanners stay as they are. Reset should reboot every listed scanner, whatever its ID.

The reset loop walks the list from GetScanners by position, and it builds the SNAPI reboot inArgs XML with i.ToString() as the scannerID. The comment above the loop admits that this assumes the IDs run from 0 upward. The scanner service hands out its own IDs, so with scanners 3 and 5 attached the commands go to IDs 0 and 1, and neither real device gets rebooted. The fix is to put scanners[i].ScannerId into the XML. I keep the index loop and the API reopen on every pass as they are, and I drop the part of the comment that states the wrong assumption.

Neither status from this loop is checked, so a wrong ID fails without any error. A test must catch that. The existing test uses IDs 1 and 2 and only checks one scanner, which hides the bug. I plan to attach IDs 3 and 5 and assert that each of them was rebooted exactly once.